In the action list dialog, pressing OK closes it even when saving the list fails or is refused. For example, with no key chosen, answering No to keeping an empty binding still closes the dialog. OK should close the dialog only when the list is actually updated, so the user can correct it.

Right now btnOk_Click sets DialogResult to OK at the very start. It then runs the NO_KEY prompt and chechkAndSetActionDescription, and finally calls upDateEsyTouchActionListFromForm. Its result is ignored, so once the handler returns the form closes no matter what happened. The test case is a fresh FrmEsyTouchActionList where the user picks no key and answers No twice. Two messages appear, but the dialog should stay open with DialogResult still None.

The fix is to make DialogResult depend on the update. upDateEsyTouchActionListFromForm probably needs to return a bool, false when it aborts, and it and any other callers need a look. I set OK only when the call returns true. Setting it first and resetting it to None on failure would also work, but the order is easier to read if OK is set last. A test should check that the message count is 2 and that DialogResult stays None in that path.